Several generated Ebx classes declare their field metadata in mixed forms, so they do not all match one attribute signature. In this class, ActorName, CoachRenderData and CoachRenderDataType pass 0 where the referenced type goes. They should state "no referenced type" correctly, so the class builds and reflection reads accurate metadata.

Each EbxFieldMeta on these three properties takes, in order, a field-type code (8307, 24819 and 24709), an offset (0, 8 and 12), a referenced type, a bool and a flags value. Elsewhere the third slot holds a type, such as typeof(AudioPatchInterfaceData) or typeof(CircularListItem), or null. Here it holds the integer 0. That only works if the constructor accepts something looser than a Type, and a literal 0 cannot convert to a Type. The other classes are being moved to the same plain positional form: named arguments like inherited:, isGroup: and FieldFlags = are dropped, and the trailing 0U becomes 0. So these three should use null, the same value other non-pointer fields use.

These are a CString, an Int32 and an enum, so no class is referenced and null is the right value, not a placeholder type. I leave the field-type codes, offsets, the false flag and the trailing 0 unchanged. Sibling classes with the same 0-in-type-slot pattern also need fixing; some already are, and others probably still need a look. A test should check that the class compiles and that reflecting EbxFieldMeta on all three properties gives a null type while their offsets and field-type codes stay as they are.